The Android custom renderers, ClickableFrameRenderer among them, are never attached to their shared Forms views. They also still point at the old Brirarel.Core namespace. On Android, and in the new host-run tests, ClickableFrame and its siblings render as plain defaults instead of with their custom behaviour.

Right now ClickableFrameRenderer imports Brirarel.Core.Helpers.GUI.CommonViews. The shared view types probably live under Core.Helpers.GUI.CommonViews now, so that import has to follow. Nothing in this file tells Xamarin.Forms that ClickableFrame should use this renderer, so the platform falls back to the stock FrameRenderer. The fix is an assembly-level ExportRenderer attribute placed above the namespace, mapping ClickableFrame to Brirarel.GUI.Renderers.ClickableFrameRenderer. I do the same for every sibling renderer. Registering renderers by hand at startup would be the other option, but the attribute keeps each mapping next to its class.

The namespace change creates a name clash. Once Core.Helpers.GUI.CommonViews and Xamarin.Forms are both imported, ClickGestureRecognizer is probably ambiguous, so I alias it to the Core type. CustomCheckBoxRenderer needs a similar alias, pinning CheckBox to Android.Widget. A test should confirm that ClickableFrame is actually drawn by ClickableFrameRenderer.